PlanEx_Main is a VB.NET module split over several partial files, so its routines (P44–P47, P50, P51, P54, P55, P57–P65, P84–P89) are visible project-wide without qualification. We want it to be a public class instead, with every routine still callable without an instance. This makes it a proper type that can be referenced, qualified and extended like other classes, and gives explicit, uniform public access across all parts. The routines' behaviour must stay the same.

Right now every piece of PlanEx_Main is declared as a partial module. Some parts say Partial Public Module and others only Partial Module. Some subs carry Public and others, such as P57_GleisTabellenGrundstellen through P65_BlockParameterLesen, have no modifier. Module members are implicitly shared and their names are promoted into the project namespace, which is why callers and sibling routines can call P09_KopierSymboleGrundst or P46_AnzGleiseErmitteln without qualification.

A module cannot simply be renamed to a class, because every partial declaration of a type has to agree on its kind. So every part has to switch to Partial Public Class at once: this file, the ones holding P50/P51, P54/P55, P57–P65 and P84–P89, and any other part of PlanEx_Main. Once it is a class, its members are instance members unless marked otherwise. I mark each sub Public Shared so it needs no instance, and I give the previously unmodified subs an explicit Public.

The consequence I have to watch is name promotion. Inside the class, shared members still see each other without qualification. Code outside PlanEx_Main that called these routines bare, such as the forms like Form1_EditMain or Form3_Main, probably has to qualify them as PlanEx_Main.P44_ParameterLesen, or import the type. The same probably applies to any module-level fields the routines use, which also need Shared if they live in some part of this type. After the switch a full build is the real test: no unresolved names, and no error about a shared member using instance data. A quick behavioural check that P45_ParmSeparieren and P54_KommaPunktWandlung still return the same outputs guards against accidental semantic drift.